When a dungeon has more than one active wing, a later wing can end up as a single isolated room. Every wing's first room sits in row 0, and row 0 is closed to path steps. So an earlier wing that grows its whole path first can occupy the only cell a later wing could step into, and the later wing never grows. With several wings, each one should reliably grow from its own first room into a connected run of rooms, including for the seeds where this fails today. Generation should still be repeatable by seed.

Today the Dungeon generation loop handles each active wing in full before moving to the next. For each wing it creates a first room at (i, 0), updates Extents, and then calls GeneratePath to grow that wing's entire path. Row 0 is closed to steps. That leaves each first room with essentially one way out, the cell in front of it, and an earlier wing's path can wander into that cell. When the later wing's turn comes, its first room has nowhere to go. It stays a single room with no linked exits, which breaks the assumption that every room is linked to a neighbour.

My fix is to split generation into two passes. In the first pass every active wing gets its first room and takes one Step in its Direction. If the step succeeds, the new room becomes the Start room, Extents are updated, and it connects to the first room with an open exit. In the second pass each wing calls GeneratePath from its start room. The first step has to count toward the wing's path length, so I decrement PathLength around the call and restore it afterwards, which leaves the component's setting unchanged. I could have reordered the wings or reserved row-1 cells some other way. Taking the first step early is the smallest change, and it keeps the existing Step and GeneratePath logic. I still need to check that GeneratePath does not itself assign the Start type or skip a step in a way that would double up with this, and that a null return from Step is handled correctly. A wing whose first step fails simply stays unstarted, as before.

For the tests, the link-checking logic in the existing growth test becomes a helper that returns the rooms a room's exits lead to. The helper also asserts that links are symmetric and that linked rooms are adjacent. The existing test then asserts that this list is non-empty for every room. The new test runs the seeds 1, 2, 6, 9 and 12. It builds an eight-room dungeon, points the first wing North, and adds a second active wing with PathLength 5.

After one frame, the test requires that each wing has more than one room. It also requires that every room of a wing links to at least one room of the same wing. That pins down that wings grow from their own first rooms rather than being connected through another wing's rooms. The existing seed-repeatability check still covers determinism.